Several event handlers in the WPF layer still take their argument under the generic name `obj`. This happens in the grid viewport's move and drop handlers and in the options panel's position-changed handler. The name says nothing about what arrives, which makes the handlers and their XML docs harder to read. The parameters should have names that describe the event or value they receive, and behaviour should stay exactly the same.

Right now `OnMoved(ViewsMoveEvent obj)` passes `obj.Location`, `obj.MovedObject` and `obj.MovedWindow` to `Overlay.UpdateDockTarget`. `OnDrop(ViewsDropEvent obj)` turns the overlay off, calls `UpdateOverlayState` with `obj.ToBeDocked` cast to `HeaderElement`, then turns it back on. The `param` doc tags also say "obj", even though their text already describes the move event and the drop. That name probably came from a generated handler stub and was never cleaned up. I'll rename to `moveEvent` and `dropEvent`, and use `position` in `OnPanelsPositionChanged` in the options panel. I'm not using `e` because these aren't `EventArgs`-style handlers, and a descriptive name matches the existing doc text.

The `param name` tags have to change along with each signature, or the compiler raises XML doc warnings. The member accesses, the `as` casts and the order of the overlay toggle all stay the same. Because the handlers are private, no caller passes them by name, but subscriptions probably refer to them as method groups, which still bind. No new test is needed. The existing overlay and dock behaviour tests should simply keep passing.